The menu scene that the test setup builds in code keeps each list's row template (app friends, invite friends, gift box, unlock-by-friends) as an inactive object parked under its own popup. Copies made from these templates are probably inactive as well, and the templates themselves sit among the popup's real rows. So the gift box and friend lists may not show their rows, and the row count a test reads from a popup may not match the data. Rows built from the templates should come out live, and each popup should hold only its real rows.

Right now `Row<T>` makes a new GameObject, calls `SetActive(false)` on it and parents it under the popup it serves: `FriendsPopup` for both friend rows, `GiftboxPopup` for `GiftSlot`, `UnlockStageFriendsPopup` for its slot. The inactive flag keeps the template from waking up as a live row, but it sits on the template itself. A copy of it is probably inactive too, so rows from `InfiniteListPopulator` or from the popups' own spawning would have to be switched on by that code. I doubt they are. And because each template lives inside its popup, anything that walks a popup's children can meet the template next to the real rows.

I want to move the "hidden" state off the templates and onto a parent. I'll make one root object, "Prefabs", switch that root off, and hang every row template under it still active. A template under an inactive parent stays out of the hierarchy, so its behaviour probably doesn't wake until a copy of it is made. The copy keeps `activeSelf` true and comes up live once it lands under an active list. One shared root also takes the templates out of the popups, so a popup's subtree holds only real rows. I could leave templates inactive under each popup and have every spawning site activate its copies, but that means changing code the scene doesn't own. I could also give each popup its own hidden holder, but one root is simpler.

A few other things change with it. `Row<T>` now takes the hidden root instead of a popup and no longer deactivates the row. Its doc comment needs rewording. The `unlockFriends` local goes away. I still need `friends` for `friendSlot.friend_popup`, since that wiring points at the popup's `FriendsPopup` and not at where the template is parked. One thing still needs a look: whether any populator instantiates with the template's parent, because a copy made under an inactive parent would stay hidden.

A test should open the gift box and check that the number of `GiftSlot` components found under it equals the number of gifts in the server's gift list. That pins down both that the rows are live and that no template is counted with them. It should then claim one gift and claim all, and check the row's sprite turns grey and only the coupon row is left. The friend lists should be checked the same way. It should also check that no exceptions were logged.